The tutorial never appears. The player's tutorial step is never read from the main-scene reply, so every player starts out as if the tutorial were finished, and no step is ever shown. New players should pick up the tutorial at the step the server reports. Players who have finished it should see nothing.

Today KNetLoader_ToMainScene.OnSuccess fills the character cache, the activity hints, the signin and other flags, and recover_flags from the reply. It never touches KNewbieTeachManager.sNowStep. That static starts at 100, which is past every step, so sCheckForTeach is false for every step and the tutorial stays closed for everyone. The reply can carry newbie_step. When the tutorial is done the field can hold 100, as it does in the recorded main-scene reply, so reading it would still leave the tutorial closed. I'll check data.Contains("newbie_step") and fall back to 100 when it's missing, which is the same "done" value the static already uses. I'll also update the summary so it lists the new field.

Reading the step alone is not enough. The manager currently only logs the step, so it has to actually show itself: set its label, go active when a step opens, and hide when the step advances. The main scene also has to try opening its step once it loads. A test should use a reply whose newbie_step is 22 and signin is 0. It should check that the tutorial object is active after the load, and that the activity panel opens on the signin page.